A table-based deviation with an inch reference value picks the wrong table row. The reference length is converted to mm and then treated as inches and converted again, so the lookup uses a far too large length. The row should be chosen by the reference's true length in mm.

When the reference value is in inches, the table-based branch in GetDeviationValueNative converts it to mm. After that, the shared step that brings the nominal into the tolerance set's unit still converts from value.Unit. For an inch dimension that unit is inches, so the number that is already in mm is scaled by 25.4 a second time. I'll track the unit that nominalValue is currently in. It starts as value.Unit and becomes mm after the inch conversion. The later unit-class check and Unit.Convert then use that unit. This is better than dropping the early mm conversion, because that step is also right when the dimension's unit differs from the reference's. The second table-based block further down has the same pattern and needs the same fix.

The test uses a 1 in nominal with a 2 in reference, which is 50.8 mm. It expects an upper deviation of 0.3 / 25.4. That is probably the 0.3 mm row returned in the dimension's inch unit. The value pins down that the length is converted only once. Separately, the precision-based formatting in the display code should apply only when DeviationType is None.